Uploaded files (images, thumbnails, attachments and database backups) get names built from the current time, but the hour in that name is on a 12-hour clock with no AM/PM marker. An upload at 2 a.m. and one at 2 p.m. on the same day can end up with the same name and overwrite each other. The names also don't sort in true chronological order. Every time-stamped upload and backup name across the admin pages should use the full 24-hour hour, so names are unique within a day and sort by actual time.

Each upload branch in this handler builds its target path from DateTime.Now.ToString with the pattern "yyyyMMddhhmmssfff". That covers images in ../../upload/, including the variants whose paths get "T", "Or" or "TempPt" inserted before the extension, attachments in ../../UpFile/, and database backups in ../../DBBAK/ prefixed "DB_" with the "fffUp" suffix. In .NET, lowercase "hh" is the 12-hour hour, and nothing in the pattern records AM or PM. So 01:30:05.123 and 13:30:05.123 on the same date give identical strings. Millisecond precision makes that unlikely on a given day, but it is possible, and when it happens SaveAs quietly overwrites the earlier file. Lexical order of the names also stops matching time order after noon, which matters for the backup folder, where people probably scan by name.

The fix is to use "HH" everywhere. I considered adding "tt" instead, but that puts locale-dependent AM/PM text into file paths, which could include non-ASCII strings on some server cultures, and it still doesn't sort correctly. A GUID or counter would guarantee uniqueness, but it would change the naming convention that other code may rely on when it inserts "Or" or "T" before the last dot. Swapping the format specifier keeps the name length and shape the same, so LastIndexOf('.') based derivations work as before.

The same pattern is repeated in many other pages: the news, column, ad, logo, friend-link, weixinpic and upload-form handlers. All of them need the identical change or the behaviour will stay inconsistent. I'll search the whole project for "yyyyMMddhhmm" so I don't miss any copies beyond the ones I already know about. Existing files named with the 12-hour hour stay as they are. Their stored URLs are still valid, only newly generated names change. The "Up" literal in the backup pattern is left as it is. I'll still check that the format-string parsing treats it as intended, since it sits inside the pattern rather than being concatenated after it.

For testing, a unit check should format a fixed afternoon DateTime, for example 15:04 on some date, and assert that the hour comes out as 15 and not 03. It should also check that two timestamps twelve hours apart produce different names. A manual upload after noon should confirm the saved file's name.